In the sound-playing method of ZaltevikAudioManager, the local that holds the AudioClip taken from listSound is named lengthOfSound, but it holds a clip, not a length. Reads like lengthOfSound.length are confusing. Give the variable a name that says what it holds, so the method is easier to read and maintain, with no change in behaviour.

The method takes the AudioClip for _name from listSound, stores it in a local called lengthOfSound, and assigns it to audioSource.clip. In the NORMAL case and in the INTERRUPTABLE case, that local's length property sets the delay passed to Destroy on the GameObject. Calling the clip itself lengthOfSound makes those Destroy calls read as if a length has a length, which is misleading. I'll rename it to clip. That name matches the clip property it's assigned to, and the duration is then read plainly as clip.length.

This is a pure rename inside one method, so every use in this method has to change together: the declaration, the clip assignment, and both Destroy calls. Nothing outside the method can reference a local, so no other code depends on the name. Nothing here needs a new test. The existing behaviour of playing a clip and destroying its object after clip.length should stay exactly the same. I'm making similar small naming cleanups in other scripts, such as the color local in HideHelpAnimation.